The race test support code carries its own stopgap that re-runs every static initializer so statics such as MironoMultiManager.requiredPlayerstoStart regain their first values between tests. Restoring first values should be the test harness's job alone, so race tests should stop depending on this private workaround.

Right now RaceTests calls RaceScenes.FirstValues from its constructor. That helper walks the game assembly's types. It takes only those with no namespace and a type initializer that are not generic definitions and not Host. It skips any type with a readonly static field. For each remaining type it emits a DynamicMethod that calls the initializer directly. The reason is that GameTest clears statics, and TypeInitializer.Invoke will not run an initializer a second time. The comment already marks this as temporary until GameTest handles it. I am deleting the helper and the constructor call, so I still need to confirm that the GameTest base now restores first values itself. The Reflection and Emit imports here may become unused.

Once fewer first values leak between tests, characterSelTween needs a fix. It can turn a mouse release into a swipe measured from a press point that belongs to an earlier scene. I will ignore the drag when firstPressPos is zero and reset firstPressPos after each move. Tests should check that requiredPlayerstoStart is correct on every run and that Host.Errors stays empty after a race ends.